Three contract-related lookups throw NotImplementedException: the next request code for a contract, the next return number for a request, and the supervisors available for a contract. Adding requests, sending them back and assigning supervisors at final reception all fail until these return real values from the database.

All three methods in the contract logic class currently throw NotImplementedException. The request screens probably call getLastRequestCode when numbering a new request and getLastReturnRequestCode when a request comes back. Reception needs readAllSupervisorsByContractId to pick a supervisor. Despite the names, callers want the next number, so each query returns the maximum plus one, with coalesce to 0 so the first request on a contract gets code 1. The return count is not per request id: every request sharing the same contract_id and code belongs to one chain. So I self-join request on those two columns and take max(be_returned) + 1. Supervisors belong to the contract's employer, so I join supervisor to contract on employer_id and order by id.

I reuse the existing Db.Scalar and Db.Read helpers and BEmployer.readSupervisor instead of writing another mapper. Convert.ToInt32 handles the bigint that Postgres returns. A test should add a request, assign the employer's single supervisor through this lookup, and check that codes and return numbers increase.